Every test class in the CalraTec test suite (modded skills, vanilla skills, passives, achievements) keeps its own private copy of the same spawn point, a vector one unit above the ground. This is duplication. If the spawn height or location ever needs to change, for example because bodies clip into the floor, every class has to be edited by hand, and they can drift apart without anyone noticing. The test world should have one shared spawn reference that all tests place bodies relative to. Test behaviour must stay exactly as it is today.

Today ModdedSkillTests, VanillaSkillTests, PassiveTests and AchievementTests each declare a private static readonly Vector3 named origin, set to (0, 1, 0). Each one then calls World.Commando, World.Enemy or master.SpawnBody with that origin plus some offset. The four values are identical. There is no reason for them to be separate, except that each class grew its own. All of these classes already lean on the static World helper for spawning, for stepping time with World.Run and World.Step, and for reading damage with World.Lost. So the spawn point really belongs to the world, not to the individual test.

The fix is to put one public static readonly Vector3 Origin on World, with the same value, next to Step. Then every class drops its private field and refers to World.Origin. I considered a protected field on the GameTest base class, since every one of these classes derives from it. But World is the thing that spawns bodies and knows about the scene. Keeping the coordinate next to the code that consumes it makes more sense, and it is reachable from static helpers too. A const is not possible for a Vector3, so static readonly is the right form. A Vector3 is a value type, so nobody can mutate the shared copy through a reference. Only reassignment would be a risk, and readonly prevents that.

In ModdedSkillTests the change is mechanical. Every "origin" becomes "World.Origin" and every offset stays exactly as it is. That covers the 20-unit enemy for Heavy Tap and the commandos placed 20, -20, 100 and 200 units sideways. It also covers the 5- and 30-unit flamethrower targets and the 50-unit bystander in the scorch test. Some tests pass absolute positions instead, such as the Plasma Tap enemies at (0, 0.5, 20), (0, 0.125, 35) and (3, 0, 40). They never used origin, so they stay untouched. That matters: their heights are deliberately tuned relative to the line of fire and the ground. The bullet-line setup in that test may rely on the commando being at height 1. Since the value does not change, that relationship holds.

The other classes follow the same pattern. In VanillaSkillTests, the Tactical Dive assertion compares commando.transform.position.z against origin.z, and it now reads World.Origin.z. In AchievementTests, the Play helper and the Choosable helper spawn through master.SpawnBody instead of World.Commando. The Choosable helper also offsets -500 on z. Both switch to World.Origin with the same offsets. PassiveTests spawns its Second Wind commando 50 units to the side, and that offset stays too.

One edge case is that each class still needs its `using UnityEngine` for Vector3, because offsets are still built with new Vector3. So I leave the imports as they are. The field name Origin must not collide with anything already on World. Step and Log are the neighbours and there is no clash. Any helper on World that might already assume (0, 1, 0) internally still needs a look, so that it can use the new member rather than a literal.

No new test is needed, because this is a pure refactor. The check is that the whole suite behaves exactly as before. The damage totals, stock counts, buff timings and the Tactical Dive z comparison should all come out the same, which shows the shared value matches the old per-class ones.